Our analytics, event-tracking and platform enums have been updated, and the card slider no longer builds against them: the iOS platform check and the swipe tracking for the Home and Games info bars still use the old member names. The slider should keep behaving as before. Arrows appear only on iOS and Android, and a swipe on either info bar is still reported to universal analytics and, when Leanplum is enabled, to Leanplum, under the new navigation-style event names.

Today `ShowSliderButtons` returns early unless `AuthenticationUtils.ClientPlatform` equals `PlatformType.iOS` or `PlatformType.Android`. The swipe handler switches on `GetSubviewName()`. For "Home" it logs `TrackingCommon.HOME_INFO_BAR_SWIPED` and, behind `SlotsConfig.LEANPLUM_ENABLED`, tracks `LeanplumEventId.HomeInfoBarSwiped`. For "Games" it does the same with the games counterparts. The enum members have been renamed to a consistent scheme, so these references break. Elsewhere the same platform is spelled `IOS` or `Apple`, which suggests the old naming was never uniform. The iOS member is now `Ios`. The swipe events are now `Navigation_HomeInfoBarSwipe` and `Navigation_GamesInfoBarSwipe` in both `TrackingCommon` and `LeanplumEventId`.

I'm renaming references in place rather than adding aliases or a mapping layer. Aliases would keep two spellings alive, and the inconsistency is what caused the confusion. The logic stays exactly as it is: the same two-platform guard, the same subview-name cases, the same `extraData` payload and the same `LEANPLUM_ENABLED` gate. Only the identifiers change. `PlatformType.Android` already matches the new naming here, so it stays.

Other callers need the same update, including `SlotsConfig.LEANPLUM_ENABLED`, which uses the old platform names. I should search the project for any remaining old names. Some replacements elsewhere don't look like one-to-one renames, so those need a separate look. A test should check that arrows appear on Ios and Android and nowhere else. It should also check that a swipe on the Home and Games subviews emits the matching navigation event to analytics, and to Leanplum only when it is enabled. Other subview names should emit nothing.